The repository setters hard-code the device's limits as bare numbers: 5 inputs, 4 outputs, 2 filters per output, 4 PCB revisions, and a -96 to 12 dB volume range. The signal-level ceiling of 12 is also a literal, even though its floor is already a named limit. The same numbers size the repository arrays elsewhere, so nothing ties a parse check to the array it guards. I want every such limit to come from a single definition, with behaviour unchanged, so that a hardware variant or range change cannot leave a validator and its array out of step.

Right now the setters validate against literals scattered through the file. RepoSet_device_config_numoutput accepts a value only if it is at most 4, numfilterout at most 2, and numpcbrev at most 4. The comma-list setters check result.Count == 5 for inputs and == 4 for outputs, and the regex-based input level setters check mc.Count == 5. Volume is clamped to -96f and 12f in four places, and signal levels clamp their top at 12. Their floor, however, already uses MIN_SIGNAL_LEVEL_DB. That is inconsistent within a single if/if pair. The numpreset setter already uses MAX_NUM_PRESET, and its comment says so, so there is precedent for this.

The real cause is duplication between validation and storage. ActiveRepository, PresetRepository and StatusRepository size input_in at 5, output_out at 4, mixer_mix at [4,5], pcbrev at 4 and filters at 2. The parse checks implicitly guard indexing into those arrays. For example, the output list loop writes output_out[count] for each element, so the count check must match the array length. If someone bumps one number and not the other, we get either silently rejected configs or an out-of-range write.

I'll introduce named limits: MAX_NUM_INPUT, MAX_NUM_OUTPUT, MAX_NUM_FILTEROUT, MAX_NUM_PCBREV, MAX_SIGNAL_LEVEL_DB, and MIN_VOLUME_LEVEL_DB and MAX_VOLUME_LEVEL_DB. I'll use them both in the array allocations and in these setters, alongside the existing MIN_SIGNAL_LEVEL_DB and MAX_NUM_PRESET. I could have derived the checks from array lengths instead, such as output_out.Length. But the device config setters run against counts rather than a specific array, and the preset precedent already uses a constant, so constants are more consistent. The volume constants need to be float, or at least implicitly convertible to float. The code assigns them back into a float num, and a double constant would not compile there. The signal-level constant should match whatever type MIN_SIGNAL_LEVEL_DB has. While I'm in here, I'll also collapse the (value == "true") ? true : false ternaries to plain value == "true". That is equivalent: only the exact lowercase "true" yields true, so "True" or "1" still store false.

None of the ranges change. Comparisons keep their exact form: <= for the config counts, == for list lengths, and < / > for clamping. So accepted and rejected inputs are identical. I'm not touching the lack of a lower bound on the config counts here; that deserves its own look rather than being folded into a mechanical change.

Other files carry the same literals and need the same treatment. The output volume restore paths clamp to -96f/12f and check a count of 4. The repository classes size their arrays with the bare numbers. The preset upload loop iterates _in up to 5 and indexes input_in[4] for input 5. There are also StatusRepository arrays for output and compressor status. I should grep for remaining 4s and 5s near input_in, output_out and mixer_mix. Some, like the "in" + 5 group string, are protocol names rather than limits and can stay as they are.

Tests should pin behaviour at the boundaries. numoutput 4 is accepted and 5 rejected; numfilterout 2 accepted and 3 rejected; numpcbrev 4 accepted and 5 rejected. An input list of five entries is accepted and four or six rejected, and the same holds for output lists at four. Volume -120 stores -96 and 15 stores 12. A signal level above 12 clamps to 12. "True" stores false for mute, invert and standby. Repository array lengths should equal the corresponding limits.